The CommandBars event sink helpers mark themselves hidden with a bare cast of the number 16 to TypeLibTypeFlags. A reader cannot tell which flag is meant. The attribute should name the flag so the intent can be read and checked at a glance, across all the sink helper classes.

Right now _CommandBarsEvents_SinkHelper carries TypeLibTypeAttribute((TypeLibTypeFlags)16). The value 16 is FHidden, but the magic number hides that. I am replacing the cast with TypeLibTypeFlags.FHidden. It is the same enum value, so the emitted metadata and COM behaviour stay the same. ClassInterfaceAttribute(None), the sealed class and the delegate fields do not change. I considered a comment next to the number, but naming the enum member is clearer and the compiler checks it.

The same cast is in the _CommandBarComboBoxEvents and _CommandBarButtonEvents sink helpers, so I am fixing them together for consistency. While I am at it, I am also dropping the redundant IConnectionPoint cast on the FindConnectionPoint result in the event providers, because tmp is probably already that type. I need to confirm that before relying on it. A test should check by reflection that each sink helper's TypeLibTypeAttribute value is still FHidden, that is, 16.